When the inbox is inspected, result files are not started in a way that respects the station's limits. The configured maximum concurrency caps how many files may be processing at once, and a raised offline processing priority should hold back further how many files start. Files beyond those limits should stay Queued and start only as earlier playbacks finish, and every dropped file should still end up processed. This matters because a burst of dropped files should not swamp the engine or compete with foreground work. A regression test should pin this behaviour down.

Inspecting the inbox moves ready files to Queued, as the existing readiness test shows. I need to check how starting is gated today. It probably goes straight from Queued to Processing for every ready file. If it gates anything, it does not yet combine the maximum concurrency with the engine's offline_processing_priority internal option. I want one admission decision when the inbox is inspected. It counts the files already Processing, compares that count with the concurrency limit, and lowers the number of free slots when the priority option is set high. I would rather keep this in one place than scatter checks through the playback code. When a playback finishes, the next Queued file must start, or the queue stalls.

The test needs to cover both limits. With MaximumConcurrency set to 1 and two files dropped, exactly one file should be Processing after inspection. Waiting for playbacks twice should then empty the unprocessed list, which shows the second file was started once the first finished. Next I raise the limit to 2, drop two more files, and set offline_processing_priority to 201. Inspection should then show one Processing and one Queued, so the priority is holding back a slot that concurrency alone would grant. The priority must be reset to 0 in a finally block so a failed assertion cannot leak the setting into other tests. At the end all four files should be in ProcessedFiles, which proves nothing is lost or started twice.

A Win32 wrapper member has also been renamed from GENERIC_WRITE to GenericWrite, so the existing test that holds a file open with CreateFileW_Long must use the new name. Other callers of that enum probably need the same update. I should also make sure the WaitForPlaybacks helper on Station waits for the files that start later, not only the ones already running.